The season battle controller no longer builds cleanly against the current game definitions. It reads the match-season entry ticket through an old ticket-ID constant, in four places: the first-entry tutorial check, the PK alarm count, the tutorial that points at the 1v1 button, and the inventory-full warning. The first-PK-formation tutorial report also goes through a different tutorial enum from the one used by the checks right beside it. The scene should use the current item and tutorial-step definitions, so it compiles and so the ticket count, alarms and tutorial progress all agree with the rest of the game.

Today the controller gets the entry ticket count from `MGameDefines.TableConstants.ChampTicketId` in four places. The ticket-needed tutorial fires when the count is zero. `SetPKAlarm` gets the count when it is greater than zero. The 1v1 button tutorial runs when the count is greater than zero. `IsInvenItemFull` uses the same ID to decide whether to show the ticket-max talk. Separately, when the first-PK-formation step is not done, the code calls `NetworkManager.Instance.CheckTutorial` with a value cast from `ENetTutorial`. The `IsTutorialDone` and `SetTutorialDone` calls on either side of it take `ENetTutorialStep`.

The likely cause is that the definitions were reorganised. The matching work elsewhere points that way: `GetCardBase` casts change from int to uint, and `MLDB` is now referenced without the `MGameDefines` prefix. The entry ticket now belongs with the item constants, as `MEItemConst.MatchSeasonEnterItemId`, and the tutorial steps live in `ENetTutorialStep`. I could add a `ChampTicketId` alias back into `TableConstants` and leave this file alone. That would keep two names for one item ID, and they could drift apart later. Pointing every use at the item constant keeps one source of truth. For the tutorial call, I will use the same `ENetTutorialStep` member that the surrounding code already checks and sets. Then the value reported to the server and the flag marked locally come from one enum.

Because the value is cast to uint before it goes over the network, the numeric value matters, not just the name. I need to confirm that `ENetTutorialStep.ENetTutorial_FirstPKFormationStart` has the value the server expects for that step. The same goes for the item ID: it must match the real ticket item in the inventory. If it does not, the zero-count tutorial would fire every time, or the alarm would never show. Other callers that still use `ChampTicketId` or `ENetTutorial` probably need the same update, and I should search the project for them.

A test should pin down the following:
- With none of the entry item in the inventory and the first-enter step not done, the ticket-needed tutorial starts.
- With a positive count, `SetPKAlarm` receives exactly that count, and the 1v1 button tutorial is offered.
- When the inventory is full for that item, the ticket-max talk appears.
- `CheckTutorial` receives the numeric value of the `ENetTutorialStep` member, and the step is then marked done locally.